The download settings dialog doesn't work yet. Its shop list opens empty, so there is no way to pick which stores to pull orders for. Pressing "设置店铺" does nothing useful, and the type of the refresh callback the main window assigns isn't defined. The dialog should list every known shop. It should record each checked shop together with the chosen start and end dates, and say how many shops are now set.

Right now the constructor only runs InitializeComponent, so checkedListBox1 stays empty. btnSetShop_Click calls ErossSetShop(checkedListBox1), but that method doesn't exist. The field IsExecuteRefreshTreeview is typed as DownSetting.ExecuteChangedHandler, which also isn't declared. FormMain assigns RefreshGrid to that field, so I need a parameterless void delegate with that exact name nested in DownSetting. The shop data already sits in FormMain.ShopInfo, keyed by shop name, once shopDao.GetRefShopInfo has filled it. I fill the list from those keys in the constructor instead of querying the database again, so this dialog and the main window's combo box show the same shops.

ErossSetShop clears dicAllShop first, so pressing the button again replaces the earlier selection rather than piling onto it. For each checked item I copy its ShopInfo dictionary into a new Dictionary. Writing StartTime and EndTime into the copy keeps the shared static map unchanged. The dates are formatted as yyyy-MM-dd from dtpStart and dtpEnd. I don't check that the end date is on or after the start date; that probably needs its own decision. label7 then reports the count. A test should show that shops are listed, that the dates land in dicAllShop, that FormMain.ShopInfo stays untouched, and that unchecking a shop removes it on the next press.